The printing code, like much of the editor, is full of explicit numeric casts that do nothing: the compiler already converts these values the same way. They make the margin arithmetic harder to read. I want the noise gone, with exactly the same printed layout.

When printing, the code shrinks pageRect by the user's PrintMargins. It subtracts Left plus Right from Width and Top plus Bottom from Height, then offsets the rectangle by Left and Top. Each of these values is wrapped in an explicit (float) cast. Those casts only compile away cleanly if the margin members already convert implicitly to float, so the members are probably int or float. I should still check the declaration of PrintMargins before relying on that, because a double or decimal type would stop the code from compiling once the casts are gone. For int or float members, nothing changes: each sum was already computed in the members' own type before the old cast was applied, and the implicit conversion now happens at the same point.

I am doing the same sweep in other files, and there one cast has to stay. In divisions such as i * (double)height / num2, one double operand keeps the division in floating point and stops it from becoming integer division. I will keep exactly one such cast wherever truncation would otherwise change the result. A good test prints or previews the page with known, non-zero, unequal margins on each side. It should check that pageRect ends up with the same offset and size as before.